The device information queries pass bare numbers (0, 1, 3) as request codes for the device name, firmware version and serial number. A reader cannot tell which number means what, and that makes the protocol code easy to get wrong. Each request should say what it asks for.

Today getDeviceName, getFirmwareVersion and getSerialNumber each call sendInformationRequest with a literal code: 0 for the name, 1 for the firmware version, 3 for the serial number. Those numbers are the protocol's opcodes, but nothing at the call site says so. Checking whether 3 is really the serial number means leaving the code to look it up, and a wrong digit would still compile. The same kind of cleanup is happening in the USB device class, where the buffer length and the command write length move from literals to named sizes. So I name the opcodes too: OpCodes.DeviceNameRequest, FirmwareVersionRequest and SerialNumberRequest.

The values have to stay exactly 0, 1 and 3, so the bytes on the wire do not change. Nothing else in these methods changes: readString and the two-byte firmware read stay as they are. I still need to check that sendInformationRequest's parameter type accepts the OpCodes members, probably a byte or int constant or an enum with a cast. A test should check that each getter still sends its old code.